The static backing field for the process-wide CommonWrapper instance is named with a doubled word, which makes the class harder to read. It should have a plain name that matches what it holds. Behavior must stay exactly as it is today.

The class keeps one process-wide instance in a private static field named _wrapperWrapper. The Wrapper getter reads it, logs an error and creates a fallback CommonWrapper when it is null, then returns it. SetWrapper assigns it only when it is null or when force is set. The doubled name says nothing extra and reads like a typo. I'll rename it to _wrapper in the declaration and at every use. The field is private, so no caller outside the class can be affected, though I'll still search the project for any reflection-based access by name. A property, an accessor or a lazy holder would each change structure for no gain, so a rename is the whole change.

The null check, the fallback with its logged message, and the force logic all stay the same. No new test is needed. Existing tests should still show that reading Wrapper before any set returns a fallback whose DeviceId is "default_device_id", and that SetWrapper without force does not replace it while force does.